Two objects of this type that hold equal stock entries (Bestaende) can produce different hash codes, because the collection contributes its own reference-based hash. The hash should stay consistent with Equals, so that equal objects hash alike in dictionaries and sets.

Right now GetHashCode mixes Bestaende.GetHashCode() into the running value. For a collection type that is probably the default reference hash, not one derived from its entries. The existing comment says as much: the collection adds its own hash, not one built from what it contains. That comment does not say whether Equals compares the contents. So two instances with equal Bestaende are Equal but almost always hash differently. That breaks the hash contract and makes lookups in hashed collections miss.

I'll feed in only the entry count. It is cheap and it stays in step with a content comparison, since equal contents imply equal counts. I could hash every entry in order instead. But that depends on the entry type's own hashing and on whether Equals cares about order, which I'd still need to check. The count is enough for correctness. Using HatElemente() covers both null and empty, so either gives 0. I assume that extension tolerates null, which I still need to confirm. A test should build two instances with equal but separately created Bestaende and assert that their hash codes match, and also check that a null collection and an empty one both hash without throwing.